The setup handler in the visual debugger bindings cannot be built or torn down properly. Nothing ties it to the client's native setup handler, and nothing listens for the native setup, server-settings and header updates. There is also no managed type for the protocol, SDK version and platform string that one end of a connection reports, and no way to say that the server's capability bits are not known yet. The setup handler should work like the process handler: built from a client, firing its events, and cleaned up once.

The setup handler exposes its header info but has no way to come into being against a native client. It needs its three event sources (SetupInfoUpdated, ServerSettingsUpdated, HeaderInfoUpdated), a reference to the object handler, and the native handler from hkVdbClient_getSetupHandler. It also needs a native signaler that forwards native notifications back to it. The process handler is getting the same shape, so I follow that: allocate SetupHandlerSignalerSize bytes with AllocateNative, pass them to CreateSetupSignaler with this handler and the client, then release the reference taken by the getter. The signaler keeps its own reference, so the managed side does not hold an extra one.

Teardown has to be idempotent. Both Dispose and the finalizer may end up calling it, so ReleaseNativeResources checks m_signaler for null, deletes it through DeleteSetupSignaler, and then nulls the field. A second call then does nothing. Unlike the process handler, nothing here subscribes to CanTweakObjectsChanged, so no unsubscription is needed. I still need to check that the existing Dispose path actually calls this method.

For the payload I add a sealed SetupInfo with read-only Protocol, SdkVersion and PlatformString. Its backing fields are internal so the signaler can fill them. I also add a Capabilities enum whose only named value is Unknown = -1, meaning all bits set. That value cannot be confused with zero, which means the server reported no capabilities. Tests should check that SetupInfoUpdated fires with the reported values after a step, that capabilities read Unknown before any report, and that disposing twice deletes the signaler only once.